Around the UI code, awaited results of `UIManager.getInstance.Open<T>()` and atlas loads sit in throwaway locals such as `root`, `temp` and `last`, which hide what the value is. Analytics calls also pass raw event-name strings. This is a readability cleanup: behaviour must not change, only clearer naming and fewer needless temporaries.

In the popup box manager, the init path and `ShowTip` each await `UIManager.getInstance.Open<PopupBoxRoot>()` into a local `root`. The next line only copies that local into `PopupBoxManager.getInstance._popupBoxRoot`, and every later line reads the field. The local adds nothing, so I will assign the awaited result straight to the field. Order and timing stay the same. The await still finishes before `SetAsLastSibling` and `ShowPopupBox`/`ShowTips`. In the init path, `isInit` is still set before the await and cleared after the show call.

I am not swapping to a named local and then reading through it instead of the field. The rest of each method already uses the field, and two names for one object is the confusion I am removing. The same cleanup applies elsewhere: `temp` and `last` become `skillView`, `atlas` and `playerInfoView`, and string event names become `PointName` members. A quick check should confirm that tips and queued popups still open on top.